The tag commands for data-comms resources on the system diagram (allow remote writes, copy initial value, fixed array size, deterministic access, timestamps, proxy remote writes) no longer build against the current shared helpers and core types. The initial-value-source lookup no longer hands back an envoy directly. The failed-conversion message builds its source name as a nullable value, which no longer fits the name type. These commands need to build again and behave exactly as before: same visibility, check states, undo labels and conversion error text. The file should also be easier to read.

Today every command handler in this file calls the shared data-comms helpers through their full namespace path, NationalInstruments.Restricted.DataComms.DataCommsResourceCommands. That works, but it makes each line very long. More importantly, two spots no longer line up with the types they consume. In the copy-value check path, the result of DataCommsResourceCommands.GetContentInitialValueSource is stored straight into a NationalInstruments.SourceModel.Envoys.Envoy local. The helper probably now returns a broader type than Envoy, so that assignment no longer compiles. In the copy-value failure handler, the display name of the failing data element is held in a System.Nullable of QualifiedName. That only works if QualifiedName is a value type. It now seems to be a reference type, so the nullable wrapper is invalid, and the conditional that yields either the envoy's Name or null should just produce a QualifiedName.

For the initial value source, I will keep the local typed as Envoy and convert the helper's result with an as-cast. A hard cast would throw inside a CanHandle callback if the source were ever something other than an Envoy, and that would break the whole context menu. With an as-cast, a non-Envoy result becomes null, the same value the code already has to expect when the selection has no content. I still need to confirm that the code after this point tolerates a null source rather than just assuming it. I could also retype the local to whatever the helper now returns, but the code after it probably relies on Envoy members, so keeping Envoy makes for the smaller change.

For the name, dropping the Nullable wrapper keeps the behaviour. When failedElement is null, or the first data pane item or its envoy is missing, the expression gives null. The existing comment says string.Format then renders the placeholder as empty text, so "Values can not be converted from" still shows with nothing after it. That stays true for a null reference.

At the same time I will shorten every DataCommsResourceCommands reference to the bare type name. This file's namespace, NationalInstruments.Restricted.DataComms.SystemDesigner.SystemDiagram.Design, is nested inside NationalInstruments.Restricted.DataComms, so the enclosing-namespace lookup finds the type without a using. I should check that no type with the same name sits in a nearer namespace or in an imported one, or the short name would bind to the wrong class. I will also add a using for NationalInstruments.SourceModel.Envoys so the envoy types are in scope for this work. The remaining fully qualified names, like the DataCommsResourceSymbols keys and the undo labels such as "Update AllowRemoteWrites" and "Update HasTimestamps", stay as they are.

Nothing else about the handlers should move. HandleFixedArraySize still reads the element type through GetSystemContentDataType, and the comment says fixed size always restarts at length 1. The fixed-array check still folds IsArray, IsFixedSizeArray and IsVariableArray across the selection. CanHandleTagProxyRequestRemoteWrites still reads SupportsRemoteWrite with no default and never touches visibility.

A test should pin down two things. First, the copy-value CanHandle path with a selection whose initial value source is a real Envoy still produces its per-item menu entries, and the path with no content still returns cleanly. Second, a conversion failure on a data element with no resolvable envoy name still shows the message with an empty placeholder rather than throwing.